In TouchScroll, the two snap-back positions are called `pos` and `pos2`. Nothing in those names says which end of the scroll range each belongs to, so the clamping code is hard to read. Rename them so each name says which end it marks. Behaviour must stay exactly the same.

TouchScroll clamps the RectTransform's anchoredPosition after a drag. If x goes above 0, it is set to `pos`, which is (-1, 0). If x goes below -600, it is set to `pos2`, which is (-599, 0). The comment explains that values snap back to just inside the range so the drag check still passes on the next touch. The names `pos` and `pos2` hide this pairing, and a reader has to line each one up with its comparison. I'll rename them `rightEndPosition` and `leftEndPosition`. The first is the value used when the content passes 0, the second when it passes -600.

I'm keeping this a pure rename. I'm not turning the values into constants or deriving them from the bounds, because that would change more than readability. Both fields are private and unannotated, so they probably aren't serialized, and the rename shouldn't affect saved scenes. That is still worth confirming. The numbers stay as they are, so a test only needs to confirm the same snap targets at both ends.